In the mini-game timer update, the local that holds the remaining-time fraction is named `gray`. That name says nothing about what the value is, and it reads like a color, which is confusing next to the color transitions nearby. The variable should be renamed to describe what it holds, so the code is easier to read. Behavior must not change.

Each frame, while the timer runs, the code subtracts `Time.deltaTime` from `levelTimerCount`. It then computes `Mathf.Clamp01(levelTimerCount / levelTime)` and feeds the result into the fill amount of both `moveTimeIamge` and `time_gradient_dynamic`. The value is the fraction of time left, between 0 and 1. It has nothing to do with grayness, and the name `gray` is misleading because the lines just below tween `moveTimeIamge` toward `middleColor`. I'll rename it to `timeLeftFraction`, which says exactly what it holds.

This fits the broader naming cleanup: `num` becoming `level` or `index`, `mouseSct` becoming `mouseRay`, `find` becoming `openLevelFound`. The variable is local, so nothing outside the method refers to it, and the clamp, the division and both fill assignments stay exactly as they are. The `moveTimeIamge` field is misspelled too, but renaming a public serialized field would probably break scene references, so I'm leaving it alone. No new test is needed; the timer bar should fill and drain just as it does now.